Reading a radio's codeplug image gives two wrong results. Dynamic groups never load: the group list always comes back empty, even when the radio has groups stored. Also, if the stored priority-station count is larger than the table can hold, the reader runs past the table. The read position then moves backward, so the system settings and everything after them are read from the wrong bytes. Saved dynamic groups should appear after a read, and a corrupt or out-of-range count must never shift where later sections are read from.

There are two problems in the read routine, and both involve a count byte that sizes a fixed-width table. In the net section, NetPrioStaListNum is read straight from the image. The code then reads that many 3-byte priority-station entries and skips the rest of the TM_PDT_NET_PRIOSTA_LEN slots. Nothing checks the count against the limit. A value above LEN makes the loop read past the table. The skip term, TM_PDT_NET_PRIOSTA_LEN * 3 minus the count * 3, then turns negative and moves the cursor backward. So isVox and the rest of the system section come from the wrong offset. The existing comment already says this.

My fix for the priority stations is to clamp the count to TM_PDT_NET_PRIOSTA_LEN right after reading it. A clamp, rather than zeroing, keeps every entry that fits in the table. When the count is in range the skip already handles things. Once the count is clamped, the skip is zero or positive, and the system section always starts at its fixed position. The count is a byte, so it cannot be negative and I only need the upper bound. The cast back to byte assumes LEN fits in a byte, which it must if a byte can hold the count at all.

The dynamic-group problem is different. DynmcGroupListNum is never read. It is hard-coded to zero, so the loop that builds Lists from four-byte big-endian IDs never runs, and the trailing skip covers the whole table. I will read the count from the byte right after the 83 reserved bytes. I will handle out-of-range values differently here: a count above TM_PDT_DYNMCGROUP_LEN becomes zero, and I do not clamp it. An oversized count in this spot is probably an uninitialised or erased value, not a real full table. Loading LEN group IDs of junk would be worse than showing no groups. The trailing skip still uses the same count, so the cursor ends just past the section whatever value was stored.

Reading the count consumes one more byte than the current code does. At present the code jumps 83 bytes and then 11 more, with nothing read in between. With the count read, the table and every later section start one byte later than they do now. I need to check this against the image layout, and against the write path if the project has one, before relying on it. I need to confirm that the count byte really follows the 83 reserved bytes, that the 11-byte gap comes after it, and that sections read after the dynamic groups still line up. If the layout says the count sits inside the 83 or the 11 bytes, one of those skips has to shrink by one. The writer should probably also emit the real count and not a zero, so a read followed by a write gives the same groups back. That needs a look.

I also need to fix the comments. They currently say the dynamic-group loop never runs and that a large priority count moves the cursor backward. Both statements become false, so they should describe the stored count and the clamping.

For tests, I want synthetic images. First, a priority count above LEN should give LEN entries and an unchanged isVox position. A count exactly equal to LEN should give a zero-length skip. A dynamic-group count between 1 and LEN should produce those IDs in order with big-endian decoding. A count of zero should give an empty list. A count above LEN should give an empty list, and the fields after the section should still decode correctly. Reading twice in a row should not pile up groups, because Lists is cleared before the loop.